When a transaction is downloaded, the operation record it creates never gets a period filled in, even though the policy's effective and expiry dates are on hand. We want each downloaded operation to carry its coverage length in months, so downstream figures that depend on the term are correct.

Today the download builds the Oper row from the BPI data. It sets FKCodeSousCode from LstCodeSousCodes, sets FkDownload, and fills MontantBrut, NonTaxable and TauxTaxe, but it leaves Periode alone. The row therefore keeps whatever default the table gives. BPI already supplies EFFDT and EXPDT, so I can compute the period in months with DateDiff and DateInterval.Month.

Edge cases matter. Either date can be missing. ValueSinon supplies fallbacks: 2001-01-01 for the start and 2000-01-01 for the end. When both are missing that gives a span of 12 months, which probably mimics a one-year term. If the dates come in reversed, the result would be negative, so I wrap it in Math.Abs to keep it positive. Note that DateDiff counts month boundaries, not full months. Other code that reads Periode probably needs a look to confirm it expects months.

A test should pin down three cases:
- a normal one-year policy gives 12,
- swapped dates still give a positive number,
- missing dates give the fallback value.